Reading a settings file that is cut short breaks the reader. If a file ends without its END_OF_FILE line, or stops in the middle of a list before END_OF_LIST, reading does not finish cleanly: it hangs or fails instead of keeping what was already read. A truncated or hand-edited file should be read up to its actual end, with every setting and list item before the cut kept. It should behave as if the missing end marker had been there.

The record loop reads a line with SR.ReadLine and returns only when the line equals C_EOF_STR. The comment there already notes that a stream without the marker ends with ReadLine returning null, and null is not the marker. So the loop carries on with a null line. It is not caught by the blank-line check either, since null is not "", so it probably fails once the line is split or parsed. The list cases for "4" to "7" are worse. Each one loops while the item line is not C_END_LIST. At the end of the stream that condition stays true forever. Convert.ToInt32, ToDouble and ToBoolean probably turn a null string into a default value, so those loops probably keep adding entries and never stop. The string list probably throws when it trims null.

I want end of stream to count as a normal end. In the main loop it should return just as END_OF_FILE does. In each list loop it should close the list just as END_OF_LIST does. Everything parsed before that point stays in the result. I could throw a clear error for a missing marker instead. But the reader already chooses to be lenient, for example by ignoring extra text on list header lines, and a half-written file should still give usable settings. So adding a null check beside each marker comparison is the smallest consistent fix. The blank-line behaviour, which stops reading with a message, is left as it is. I will update the comments so they describe the new end-of-stream rule.

A test should cut a valid file just before END_OF_FILE and confirm that a layer setting such as the lease-blocks ON_OFF still reads. It should also cut the file inside a string list, right after its item "Default". That list should come back holding exactly that one item, with no hang.